Many small methods in the Elrevia.Eco.Internal classes are written in a roundabout way. Each one declares a local result variable, assigns a single expression to it, and then returns it. This happens in the collection accessors such as get_Item and get_Count, and in the static TObjectHelper forwarders such as ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName. The padding makes trivial bodies three times longer than they need to be and hides how little they do. I want these methods to read as plain one-expression returns, with identical signatures, attributes and behaviour, so the code is easier to scan and maintain.

In this file, each small method follows the same three-step shape. get_Item builds a new Qualifier2 from this.qualifiers[Index] and this.owningRole, get_Count reads this.qualifiers.Count, and the static helpers pass Self plus any extra argument to the matching TObjectHelper call. In every case the value goes into a local named result and is returned on the next line. The local does no work. It is never read twice, never changed, and never used on another path, so it only adds noise.

I am collapsing each body into a single return of the same expression. I prefer that to other options the code might suggest, such as changing these members to expression-bodied syntax or turning get_Item and get_Count into real indexers or properties. Either of those would change how the members are declared, and that could affect callers or the TMethod and TAliasType attributes that sit on them. A plain return keeps every signature, every parameter attribute such as the In marker, and every return attribute exactly as it is. Evaluation order is unchanged as well, because each body evaluates one expression exactly once.

There are a few details to respect. In the sibling class MemberCreator, the (ClassReference) casts on Self have to stay inside the returned expression. get_Item must still allocate a fresh Qualifier2 on every call, not cache one, and it must still index this.qualifiers directly so out-of-range behaviour does not change. I am deliberately not touching the hunks around FieldAddress and the other TMethod members that have no result-variable pattern in this file. The same clean-up goes across the sibling classes: EnumLiteralListSelf, AttributeExpressionFactory, NamedElementFactory and MemberCreator. One of those names its local method_result and another uses Result, so I need to match on the pattern, not the name.

This is behaviour-preserving, so tests should pin down that nothing moved. get_Count should equal the underlying collection count. get_Item should return a Qualifier2 wrapping the right qualifier and owning role. ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName should return the same values TObjectHelper produces directly. A build confirming the attributes still compile is the other check.